When the connection string comes from a configuration key, the log-friendly version is currently the raw string, password and all. It should hide the password with "***", as already happens when the string is built from server, database and user settings.

Right now connectionStringForLog only gets a masked password on one path: no configurationKey and no integrated security, where GetConnectionStringEx is called again with "***". Every other case logs connectionString unchanged. With integrated security and no key that is fine, because the built string carries no password. But a string read from configuration can contain any credentials, and they go straight into the log text. I keep the existing two paths as they are and add a third: when configurationKey is set, parse the string with SqlConnectionStringBuilder and replace Password only if it is non-empty. I use the builder rather than a regex because it recognises keyword aliases such as Pwd, as well as quoting and spacing.

Edge cases: null or empty strings are returned as they are. A string with no password keeps its content, though the builder may change its formatting. A malformed string probably makes the builder throw, so I should check how such strings are handled where this method is called. The returned connectionString itself must not change. Tests should cover a key-based string using Password=, one using Pwd=, one with integrated security only, and the two existing paths.